C1Label no longer builds against the GaldaZo contracts it depends on. The shared theming, daylight-adjustment and control interfaces now have different shapes: there is a theme interface the label does not yet declare, a renamed "no adjustment" member, a text-formatting helper that takes a keyboard-cues argument, and a two-argument SetText on IGaldaZoControl. The label needs to match these again, behaving as before and drawing mnemonic underlines according to keyboard-cue state.

C1Label currently derives from Label and implements IGaldaZoControl, ICustomTypeDescriptor, ISupportInitialize, IC1ThemeControl and IC1ThemeControlEx2. It skips IC1ThemeControlEx, which C1CheckBox and C1DbNavigator are also being made to declare. ShouldSerializeDaylightTimeAdjustment compares against DaylightTimeAdjustmentEnum.None. CreateTextFormatFlags passes TextAlign, AutoEllipsis and UseMnemonic to Util.CreateTextFormatFlags. The explicit IGaldaZoControl.SetText takes only the text. All four spots are now out of step with the shared definitions, which were reshaped elsewhere.

The fixes are mostly mechanical. I add IC1ThemeControlEx to the interface list, keeping IC1ThemeControlEx2 as it is. I also make the class partial, so whatever the extended theme interface needs can live in a separate file instead of growing this one further. The serialization check uses DaylightTimeAdjustmentEnum.NoAdjustments with the same logic, matching the text box. The formatting helper now wants a keyboard-cues flag, and I pass ShowKeyboardCuesInternal so mnemonic underlines follow the system cue state instead of always showing. That member still needs a check that it exists on the label or its base. SetText gains a raiseTextChanged parameter. For now I keep simply assigning base.Text, which raises TextChanged as before, and leave the parameter unused rather than guess at suppression semantics.

Tests should confirm that DaylightTimeAdjustment serializes only for a non-current time zone with a real adjustment, and that text with an ampersand renders its underline only when cues are shown. They should also check that SetText still updates Text whatever flag is passed, and that theme application still works through both theme interfaces.